The form code checks the debug shortcut keys by writing out the full namespace path for the canvas key enum, for example kairo.unity.ui.Canvas.UI_Key.UI_KEY_6, in every confirm check and in the debug-menu check. These conditions are long and hard to read, and the same long path repeats across several forms. I want these key checks written in the short form the rest of the file uses for its other kairo.unity types. Input handling must behave exactly as it does today: B_B pulse or state, the DEBUG_CMD-gated UI_KEY_6 hold, and the UI_KEY_0 pulse that opens the debug form.

Right now every confirm branch in this form reads something like CheckKeyPulse(canvas_.B_B) or, when kairo.common.cfg.Config.DEBUG_CMD is set, CheckKeyState on the int value of kairo.unity.ui.Canvas.UI_Key.UI_KEY_6. The TYPE_TM branch also tests a pulse on kairo.unity.ui.Canvas.UI_Key.UI_KEY_0 to push a DebugForm, and the fast-forward check uses CheckKeyState on B_B or UI_KEY_6. The logic is fine. The problem is the fully qualified enum path spelled out over and over. The file already imports kairo.unity and kairo.unity.form, but not kairo.unity.ui, so that path is the only way the code reaches the enum today.

My plan is to import kairo.unity.ui at the top and shorten every occurrence to Canvas.UI_Key.UI_KEY_6 or Canvas.UI_Key.UI_KEY_0. That fits how the file already refers to other kairo.unity types. Another route would be a local alias, or a helper that wraps the whole "confirm or debug-hold" test. A helper would cut more repetition, but it would change the shape of many conditions, and one form also ORs in IsPushSoftLabel. So I'm keeping this a purely syntactic cleanup and leaving a helper for later. The same edit goes into the sibling forms that carry the identical pattern, so the style stays consistent across them.

The real risk is name resolution. Adding kairo.unity.ui could make Canvas ambiguous if another imported namespace (kairo.unity, kairo.unity.form, main, kfw.panel, game, java.util) also declares a type named Canvas. I need to check that before relying on the short name. The field canvas_ is lowercase with a trailing underscore, so it won't collide. Canvas inside the namespace form could also bind to a form.Canvas type if one exists, and that needs a look too. Anything else in kairo.unity.ui that shares a name with a type this file already uses through another namespace would also break or silently rebind. The compiler will flag ambiguity, but not a silent rebind to a different type with a compatible UI_Key member.

The casts to int stay, because CheckKeyPulse and CheckKeyState take int codes, and canvas_.B_B is still used as-is. None of the conditions change: the DEBUG_CMD gate still wraps only the UI_KEY_6 and UI_KEY_0 checks, pulse and state stay where they were, and the comments about one-time reward application and frame-40 skipping stay valid because the bodies don't change.

The other forms with this pattern get the same treatment: the one using Config.DEBUG_CMD directly and the one with the vacation and gameroom guest selection. I'll grep for any remaining kairo.unity.ui.Canvas.UI_Key occurrences so the project doesn't end up half converted. Files I don't touch keep compiling either way.

There's no behaviour to test beyond the build. The useful check is that the project compiles with no ambiguity errors, and that in a debug build, holding key 6 still advances the tournament and confirms result screens, and key 0 still opens DebugForm on the tournament screen. A release build with DEBUG_CMD off should still ignore those keys.